When the box accepts the recorder's control connection and then closes it before it sends the UDP address, the recorder hangs forever instead of failing. It should notice that the connection is closed, give up and exit with an error code so that scripts and callers can react. A failed or aborted start should also close the sockets it opened instead of leaking them. Stopping a recording should let the receive threads finish on their own, and abort them only as a last resort. A test should pin down the failure when the box closes the connection.

In Record.Start the recorder reads from TcpSocket in a do/while loop until it sees the UDP address line, and leaves the loop early only when a parsed line sets isExit. When the box closes the connection, Receive returns 0, the decoded response is empty, the split yields only empty strings that are skipped, and isExit stays false. The loop then calls Receive again, gets 0 again, and spins forever. The fix follows from that: a zero-length read means the peer has gone, so I set isExit from l == 0 and reuse the existing early-return path. That path sets IsStopped and returns false, and it should close TcpSocket first. For the same reason, the catch block for a failed connect should close TcpSocket if it was created.

Resource cleanup in DBoxRecordControl is loose in the same way. Each accepted fromDBoxSocket is never closed after its command is parsed or its reads end, and listenSocket stays open when record.Start fails. I'll close each accepted socket once I'm done with it, on both the start and stop side, and close listenSocket before returning false. Closing a socket a second time is harmless, so I don't need to track whether a path has already closed it.

While I'm in Start, the Resend object is created only after START is sent, but the UDP receive thread is started earlier. A packet that arrives in that window probably finds resend still null. Creating it right after the address is received, before the thread starts, removes that race. In Stop, calling Abort on both receive threads is heavy-handed. As I understand it, both threads receive with a 3-second timeout, check IsStopped and close their own sockets. So I join each one for up to 5000 ms and abort only if it doesn't finish. Related code in other files needs the same care. TcpSender in Resend should stop the data-rate thread when the connection to the box fails, and ParsePat should close its TcpClient in a finally block.

The test should play the box. It listens on port 31350, starts stream_to_ps.exe with the network options, accepts the connection, reads the request once and then closes it. It then asserts that the recorder exits with code 1 within the 10-second limit. Without the fix the process would hang, and the test fails on that timeout rather than by blocking forever.